Shapes that briefly switch the Graphics into pixel or display units, for rounded-rectangle borders and for selection handles, each save and restore that state themselves. We want one shared way to enter and leave that pixel-based drawing, so its behaviour can be tuned in one place, especially for printing speed. The drawn output must stay the same.

Right now the rounded-rectangle border path and the handle drawing each call g.BeginContainer, set PageUnit (Pixel for the border, Display for handles), draw, and then call g.EndContainer. The same pattern sits in at least two shape classes. The "3.1.4 Try to speed up printing" comment shows that this step has already been a concern on printer surfaces. Containers may not be the cheapest or most dependable way to isolate state on every target, but I won't assume that. What matters is that there is no single place to change the approach. So I'm moving the save and restore into a shared pair, BeginPixels and EndPixels. The token is typed as object, so the implementation can hold a GraphicsContainer, a GraphicsState or just the saved unit and transform, and callers never need to know which.

Callers still set PageUnit themselves, because the border wants Pixel and the handles want Display. The helper therefore only has to bring back whatever state was there before. It must restore PageUnit, transform and clip exactly, because later drawing in the same paint pass depends on them. Other call sites of the container pattern in other shapes probably need the same switch; I'll search for them. A test should check that after handles and rounded borders are drawn, g.PageUnit and g.Transform match their prior values, and that screen and print output are unchanged.